When the BOM is split by piping system, insulation rows come out wrong. Pipes in different systems that share insulation type and size get their lengths added together, so one system's insulation total includes another system's length. Each system's section should list only its own insulation with its own length, the same way pipe rows already do. Purchasing and installation rely on per-system quantities.

In per-system mode, the BOM code loops over the open system layers. It leaves only the current layer visible, collects rows into `bomData`, and removes the system's entry afterwards. Insulation rows, though, are keyed only by type and dimension (`type + "__" + cap`). The existing comment admits they add up across passes. The first system's insulation row therefore survives into later passes and keeps growing, so Bilge would probably show 3 instead of 2 while pipe rows stay correct. The simplest fix is to append the system name to the insulation key when `CategorizeBOMwrtSystems` is on. That way each pass builds its own rows and the non-categorized mode stays as it is. I could instead clear insulation keys between passes, but that is more fragile than keying the rows the way pipe rows are already kept apart.

While I'm here, the layer-visibility restore after the loop runs only on success. If a pass throws, system layers stay hidden. I'll wrap the loop in try/finally so every open system layer is made visible again. The test seeds two systems, Ballast and Bilge. Each gets a DN50 pipe with 25 insulation, 1000 and 2000 long. The test checks that each section lists its own INS25 row with length 1 and 2 respectively, next to its own pipe row.